The cataloguing code that builds tag parameters no longer matches the names that LibraryOptions and the data layer now use. It still refers to catalogue parameter types like IsbnTags, OrderMatchTags and Stoplist_Ind1, and to an Ascending sort direction. These names do not line up with the parameter keys the options layer reads. As a result the library fails to build and the tag lists cannot be resolved. The tag-parameter loading should refer to the current parameter and sort-direction names. The ISBN, ISSN, order, match, order-match and two stoplist tag lists should still load from the right installation settings, ordered as before.

Today this code fills the tag parameter lists by calling GetTagList once for each of seven LibraryOptions.CatalogueParameterType values: IsbnTags, IssnTags, OrderTags, MatchTags, OrderMatchTags, Stoplist_Ind1 and Stoplist_Ind2. GetTagList has its own guard that accepts only those seven values before it asks libraryOptions.GetStringParameter for the stored string. Separately, TagParametersView is sorted by TagNumber and then SubfieldSequence with WhereParameter.DirectionType.Ascending. The grouping loop depends on that order, because it expects all rows of one tag to arrive together.

The catalogue parameter and sort-direction enumerations now use names that follow the stored parameter keys and the SQL keywords. So the friendly names this file uses no longer exist, and the project will not compile until every reference is renamed. The sibling code that reads security defaults, the audit flag and the OPAC restriction is moving to the same style, for example AUT_SECURITY_DEFAULT and INST_AUDIT_AUTH. That suggests the change is across the whole enum, not local to this file.

The mapping is not a mechanical rename, so I have to pick each target with care. IsbnTags and IssnTags become INST_ISBN_TAGS and INST_ISSN_TAGS. OrderTags becomes INST_AOL_TAGS, MatchTags becomes INST_ABN_MATCH, and OrderMatchTags becomes INST_AOL_MATCH. The two stoplists are the awkward pair. The first-indicator list maps to MARC_STOPLIST_TAGS_IND1, but the second-indicator list maps to INST_STOPLIST_TAGS, which has no "IND2" in its name. I am probably right to pair them that way, going by how the keys are stored. Still, I want to confirm the second-indicator stoplist really is held under INST_STOPLIST_TAGS before I rely on it. Otherwise stoplistInd2TagList would silently load the wrong setting.

I could add aliases on the enum that keep the old names. I prefer to use the new names directly. Aliases would leave two spellings for one key, and the shared cataloguing code in the other files already uses the new spellings, such as DirectionType.ASC in its subfield sort strings. Keeping one vocabulary avoids a mix in which some call sites read a key by one name and others by another.

The main edge case is the guard inside GetTagList. If a value in the caller is renamed but the guard is not, or the two lists drift apart, that parameter returns an empty list and no error. So I will rename both places to the same seven values. The sort direction matters as well. It must stay ascending for both the tag number and the subfield sequence, because the lastTag grouping breaks if the rows come out of order. The handling after loading, such as the IsNullOrEmpty check on the string, stays as it is.

A test should set a distinct string for each of the seven installation parameters and check that each list holds the tags from its own key. That catches any swapped mapping, especially the two stoplists. The test should also load tag parameter rows stored out of order and confirm that the grouping still yields one entry per tag with subfields in sequence order.